Text labels for road axes and the other feature types never receive their symbol number or label text. The short-code handlers (for example FKT and FSZ) appear to fill in the signature, but the caller's signature is never updated. Their values need to reach the caller, so that function 5130 gets symbol 4100 with its description and lane counts get symbol 4141.

Each object registers its text-symbol handlers in `m_JumpTablePto` as `Action<PTO_Signatur>` keyed by short code. `GetPtoSignatur_FKT` writes `Schriftinhalt` and `Signatur` only when `funktion` is valid and its key is "5130". `GetPtoSignatur_FSZ` writes only when `anzahlDerFahrstreifen` is not null. The doc comments promise that the target stays unchanged in the other cases, which implies the writes should change the caller's signature in the normal case. `PTO_Signatur` is probably a value type, so each handler mutates a copy and every write is lost. `Action<T>` cannot take a `ref` parameter. Wrapping the struct or returning a new value would touch far more code, so I declare a delegate, `PtoAktion`, that takes `ref PTO_Signatur`. Then I change the handlers to take the argument by `ref`.

Every class that fills `m_JumpTablePto` has to switch, including the Bergbaubetrieb, Gewaesserachse and name/designation classes. The table's declared value type and the dispatch site also need a look, so that they pass the signature by `ref`. The unchanged-when-missing paths now really leave the caller's prior text in place. A test should run a handler through the jump table and assert that 4100 and the description arrive for key 5130. It should also assert that other keys, and a missing lane count, leave the caller's values untouched.